When a level is won and the menu comes back, no loot falls onto the menu's treasure pile. No coins or gems rain down, and no score window counts the factor down. The menu scene should set up that pile so a finished level's loot is shown and tallied.

The start's menu set-up builds the overview, its camera and the sub-menus by calling MenuOptions and MenuJournal. It then walks every SubMenu and adds each one's animation clip to the camera unless a clip of that name is already there. Nothing in it builds the treasure pile. The game-over sequence that follows a won level needs the spawner, its coin and gem prefabs, the gold stacks, the floor and the score window, and none of these exist in the scene.

I am keeping to the existing pattern of one partial per menu area. The pile goes in its own set-up method in a new partial file. The header comment names that file, and the method is called next to MenuOptions and MenuJournal, before the camera loop. That way the scene is fully built before any pose is gathered. Alongside this, the loot has to start clean for each run: ResetLoot should clear the temporary loot too, and character selection should reset it. Tests should pin down several things on a won level. The right number of treasures should rain. The factor should count down in the score window. A key press should skip the rain. A replay should carry only its own loot and keep the better medal. The whole sequence should log no errors.